The query builder's comparison and join kinds are written under several different spellings across the warehouse forms, such as LIKE, EQUALS, EQUAL, BIGEQTHAN, SMLEQTHAN, GREATER_THAN_OR_EQUALS, INNER_JOIN, LEFT and LEFT_OUTER_JOIN. This makes the filter code hard to read and easy to get wrong. Every form should refer to these kinds under one consistent, conventional naming. The SQL each search produces, including on the stock search screen, must stay exactly the same, so users see no difference in results.

The stock search builds a SelectQueryBuilder on m_Table.TableName. It applies a LIKE on TArticoli.CodArt with the typed text and a LIKE on Id_Magazzino with id_store. When "Entrambi" is not checked, it adds an equality on SottoScorta against the text "true" or "false". It then inner-joins TArticoli and View_Bolle_X_Articolo to TGiacenze on Id_Articolo. The logic itself is fine. The problem is that the Comparison and JoinType members use upper-case names. Elsewhere in the project the same operators show up under other spellings: EQUAL beside EQUALS, BIGEQTHAN beside GREATER_THAN_OR_EQUALS, and LEFT beside LEFT_OUTER_JOIN. Probably several aliases grew in the builder over time.

I'm moving every call site to one PascalCase set: Like, Equals, GreaterOrEquals, LessOrEquals, InnerJoin and LeftJoin. I'm not adding more aliases, which would only keep the confusion alive. Both left-join spellings collapse into LeftJoin, so I need to confirm the builder still emits the same left join text for the invoice screens. Since the member is named Equals, I also want to check that Comparison.Equals resolves to the enum value and not to the inherited static object.Equals. This file only needs its seven references renamed. The conditions, the column names and the "true"/"false" strings stay as they are.

Any other form or the builder itself that still uses the old names has to be updated together, or the project won't compile. A test should build this stock query for a fixed code, store and SottoScorta choice, with and without "Entrambi". It should assert that the generated SQL text is identical to the current output, including both INNER JOIN clauses and the LIKE operators.